The trick select panel misbehaves when it is hidden and then shown again quickly. The fade-out that starts on hide keeps running after the panel is re-shown, and when it finishes it sets the panel back to invisible and marks it as not shown. The panel can also be destroyed while it is shown, which leaves tutorials blocked. The trick index manager should also come from the app when the panel wakes. The panel should stay visible and consistent after a rapid hide and show, and tutorials should resume after it is destroyed.

Right now `Hide` starts `AnimateOut` and keeps no reference to it. `Show` never stops it, so a `Show` during the fade-out lets the old coroutine run to its end. At the end it re-enables bloom, sets `m_panel.alpha` to 0 and clears `m_shown`. That undoes the new show. I'll store the coroutine handle in a field when `Hide` starts it. `Show` stops and clears that handle first, and `AnimateOut` clears the handle at its end. I prefer this to adding an alpha or state check inside the coroutine, because stopping the coroutine means none of its end steps run.

Separately, `Show` adds `SuppressTutorials` as a tutorial start condition while the panel is shown, and `OnDestroy` only unregisters events. If the panel is destroyed while `m_shown` is true, that condition probably stays registered and blocks tutorials for good. `OnDestroy` will remove it when the panel is shown and `m_tutorialController` is non-null. I should check that removing a condition that isn't registered is harmless. In `Awake` I'll read `m_trickIndex` from `SpheroApp.TrickIndexManager` when the app instance exists. Tests should cover three things. Hide then an immediate Show leaves alpha non-zero and `m_shown` true after the fade time. Destroying a shown panel leaves no tutorial suppression in place. A full Hide still ends hidden.